On this form, two places act on an existing record for the year whenever matching rows are found, even when a new entry isn't being created. The description field also loses non-Latin (Persian) text when an existing record is updated. Both need fixing so data is handled correctly.

In two places the form queries a dataTable for rows dated up to the "/12/30" end of the year taken from set_data.date_roze, and sets flag2 purely from whether any rows came back. That branch then runs even when the user is not creating a new record, for example while editing. NewButton.Enabled appears to be the form's own indicator of new-entry mode, so I'm adding it to both conditions instead of introducing separate state. I still need to confirm that it really is enabled only in that mode.

In the update statement, every column is written as a plain quoted literal, including TSharhA. The description can contain Persian text, and a non-Unicode literal probably mangles it into question marks. I'm adding the N prefix to that one value. The other fields in the statement may need the same treatment, and that still needs a look. A test should save a Persian description through an edit and read it back unchanged. It should also confirm that the guarded branch doesn't fire while editing.